When a staff member is deactivated and the final write of the new activity state fails, the call correctly reports an internal error. However, the changes the deactivation made while preparing still stay in the database. For example, a staff member with a leaving date in the past can end up with a new no-contract assignment from today on, even though they are still active. A failed deactivation should leave no trace: everything it changed beforehand should be undone together with the failed write. A test should guard this.

The activity-setting code in the staff management core ends with a try/catch around staffDataAccessor.SetStaffActivityAsync. If that call throws, the catch logs "cannot persist new staff activity" and adds SetStaffActivityErrorType.InternalError to the result. The comment there says outright that ShouldRollbackTransaction is not set on this path. The other failure paths apparently do mark the transaction for rollback. This last step is the exception. The method returns a failed result, but the surrounding transaction presumably commits whatever the preparation already did.

For a deactivation, that preparation removes links. For a staff member whose leaving date has passed, it apparently assigns "no contract" from today on. So a failed write leaves the staff member active, while their contract assignments already look as if they were deactivated. The reported error and the stored data then disagree. That is the bug to fix.

The fix is to set this.ShouldRollbackTransaction = true in that catch block, next to recording the error, and to update the comment to match. I don't want to undo the preparation's changes one by one. Nor do I want to move the write ahead of the preparation. The transaction already exists and the other failures already use the flag, so this path should behave the same way. The result object and its error types stay as they are. Callers still see InternalError, and now the database matches that outcome. I still need to check that nothing else reads the result and assumes the earlier changes were kept.

The test needs a way to make only the final write fail. I plan to subclass StaffDataAccessor in the test file and hide SetStaffActivityAsync with `new` so that it throws InvalidOperationException. The subclass also has to list IStaffDataAccessor again. That re-implements the interface, so calls made through the interface reach the throwing method, which matters because the base method is probably not virtual. Its constructor passes through TMWebEntities and the lazy ILeaveEntitlementDefinitionDataAccessor. Registering the subclass in a child container of UnityConfig.DefaultContainer keeps the rest of the graph real. A UnityDependencyResolver over that child container then resolves IStaffActivityCore with the failing accessor. I dispose the resolver in a using block so the override does not leak into the other tests.

For the scenario, I create a staff member with CreateStaffAsync, then set the leaving date to yesterday through GetStaffWithMasterDataAsync and EditCommonStaffMasterDataAsync. That way the deactivation's preparation really has something to change. I then call SetStaffActivityAsync(staffId, false) through the failing resolver. The result should contain exactly one error type, InternalError, which I check with Assert.Single rather than just "contains". After that, I read the assignments through IContractCore from the normal resolver. GetContractAssignmentsOfStaffAsync should return an empty ContractAssignments list, because a freshly created staff member has none. If the rollback did not happen, the no-contract assignment from today on would show up.

The test pins down two things. First, the error reported for a failed write is still exactly InternalError. Second, the link removals of the preparation are gone afterwards. Reading the result through a separate resolver also ensures I see what was committed, not state held in the failing unit of work. Using a fresh staff number and no prior contracts keeps "empty" a clear expectation.